The wastage book path on the till has no end-to-end coverage. When a sale is finished with a wastage media, its lines are meant to sit in the till's wastage book, which the till's comms service hands out. End of Session should warn while entries remain. View Wastage Record should list them, and confirming it should send them to the data import service and clear them from the book. After that, End of Session should go ahead without the warning. I want this whole round trip exercised, so a break in any step is caught before it reaches a site.

The end-of-day test class already drives a real till through m_objTill. The Day helpers press keys and answer message boxes, and StartService/StopService bring up the till's comms service. Earlier tests use this to cover session and day flows. Nothing in the class yet touches wastage. The pieces involved are the wastage function key, a wastage-type media, the wastage book tables, the View Wastage Record dialog and the SavePosLinkWastage call to the data import service. These span several layers, so a regression in any one of them would go unnoticed.

I'll write one test that follows the whole story instead of separate unit checks. The point is that the pieces agree with each other. End of Session must see the book through the comms service. The dialog must list what the sale wrote. Posting must empty the book, so the warning goes away. For setup, I insert a wastage media and set Flag1 on the End of Session function to the wastage flag, with terminal selection set to none/same location. That way the session check looks at wastage and nothing else gets in the way. Both the media and function caches have to be dropped afterwards with RemoveCacheRec, or the till keeps its stale rows.

I won't point the options at a real data import service. I'll stand up a loopback listener through Day.LoopbackService. It records the body of any SavePosLinkWastage call and replies with a SOAP response carrying m_bError false and a wastage number. CompanyCode, LocationCode, SalesPostingServiceURL and EposDataImportTimeout are set on the shared options record. That record is global, so the test keeps the old values and puts them back in Finally. Whether the posting code reads SalesPostingServiceURL for the import endpoint is an inference from how the other services are set up, and it still needs a look.

The dialog fills its list asynchronously from the comms service. So I poll until RoundedListview1 becomes visible, with a 15-second ceiling and a clear failure message, and only then read it. Each row's description and quantity come from columns 4 and 5, and I expect exactly "Coffee 1; Cake 1; ". Pressing OK raises a confirmation, so the click goes through OnUi and is expected to block. I answer the prompt with Yes and then assert that the dialog closes. If the media press itself blocks, the test fails with whatever message the till showed, which makes a misconfigured media easy to diagnose.

Cleanup has to be thorough, because later tests share the database. I delete WastageBookDet and WastageBookHead, remove the media row and the three function rows, clear both caches, stop the listener and stop the comms service. This all happens even when an assertion fails partway through.

The test pins down several things. The first End of Session blocks with "You Have Wastage Book Entries Not Yet Posted". The listing matches the two sold items. The confirmation reads "Add Wastage To StockLink". The posted body names Coffee before Cake. WastageBookDet is empty afterwards. A second End of Session reaches its normal "End Of Session For " prompt, which I cancel. If production code turns out not to clear the book after a successful post, or the session check doesn't go through the comms service, this test will show it, and that code will need fixing alongside it.